Code that checks the localization names the same country in different ways: Localizations.AM, Localizations.Armenian, Localizations.hy, and Localizations.Georgian next to Georgia. Each country should have one name everywhere. That makes the checks easy to find and keeps each country's defaults in step.

In this window, the MTIncomeWindow code sets the default DD_VATType.Code in two places. It uses "1" when Localization equals Localizations.AM and "2" otherwise. The first place is at setup, before the document's value overwrites it. The second is when the code is blank and the field becomes editable. Other windows test the same Armenian case as Localizations.AM, Localizations.Armenian or Localizations.hy, and the Georgian case as Georgian. So one country is spelled several ways. That makes it easy to miss one when searching, or to compare against the wrong member. I am standardizing on Armenia (and Georgia). I am not adding aliases, so every check has one spelling.

The logic stays the same. Both branches still choose "1" or "2" on the same condition, only now against Localizations.Armenia. The second check spells out QuataVik.Core.Localizations in full, and I keep that as it is. I still need to look at the enum definition and any other comparisons in the project, so no old member name is left anywhere. A test should pin down that the Armenian localization still defaults VAT type to "1" and the others to "2", both on setup and when the code is empty.